In the inspection-to-journal mapping, the employee's normal pressure is built from two local variables whose names are swapped relative to the values they hold. The displayed text is correct, upper/lower, but the code reads as lower/upper and invites a wrong "fix". Make the code read correctly without changing the output.

Today the local named pressureLower is filled from Employees.PressureUpper, and pressureUpper from Employees.PressureLower. EmployeeNormalPressure is then pressureLower + "/" + pressureUpper. The two swaps cancel, so the field already comes out as upper/lower, matching the comment's "120/-" example. The danger is for a reader: it looks like the value is printed lower-first. Someone correcting only the concatenation order would actually break the display.

I'll rename the variables so each one holds the value it is named for, and concatenate pressureUpper before pressureLower. The alternative, keeping the names and flipping only the concatenation, would break the output. Flipping only the sources while keeping the order would too. So the names and the concatenation have to change together. The "-" placeholder for a null part stays as it is. A test should pin the output down: with PressureUpper 120 and PressureLower null, the field reads "120/-". With both null, it reads "-/-". With both set, upper comes first. The employee repository renames its vague locals in the same spirit.